The main console form carries clutter that gets in the way of cleaning up the communications code. Its imports still name the WELTATRO_Mesh_Communications command namespaces, the ZCL configuration commands and the property-grid helpers, none of which the form needs. Calls that build DRLC and price frames, and the time-write frame, still cast the AMI time helpers' results to an unsigned 32-bit value as though the helpers returned something else. The form should import only what it uses and pass AMI times straight through, so it stays buildable and readable while the frames library is tidied.

Today the form opens with a long block of using directives. Four stand out. WELTATRO_Mesh_Communications.Frames.ZCL.Commands and its HVAC child sit in a different root namespace from everything else, which is ZigBee_Console. ZigBee_Console.Communications.Frames.ZCL.Commands.Configuration and ZigBee_Console.Communications.Frames.PropertyGridHelpers are the other two. As far as I can tell, nothing in the form resolves a type through any of them. The ZCL, General, HVAC and Measurement frame namespaces it does use are imported separately and stay.

The second thing is the casts. When the form builds a DRLCCommand, it passes the start time as (UInt32)Utilities.getAMITimeSpan(now, now). The price frame passes the same cast expression for both StartTime and PublishUTCTime. The clock write builds new WriteTime((uint)Utilities.getCurrentAMIUTCTime(), 0). These casts only make sense if the helpers return a signed or wider type. The helpers are probably being brought in line with the 32-bit unsigned field the frames expect. If so, the casts become noise, and they would also hide any later change to the return type instead of letting the compiler flag it. Before I drop them, I still need to check that getAMITimeSpan and getCurrentAMIUTCTime now return a type the DRLCCommand, price and WriteTime constructors accept without conversion. If they don't, removing the cast turns into a compile error or quietly picks a different overload.

I could keep the casts as harmless documentation. I prefer removing them. A cast that does nothing tells the reader that a conversion happens, and that is wrong. I'm not touching the argument order, the DEFAULT_SE_TWO_BYTE_TEMP values, the (i + 1) event id, or the comment warning that the id depends on list position. This is cleanup only, so behaviour should be identical.

Edge cases come down to value range. An AMI time is a count of seconds, so it fits the unsigned field. With no cast, overload resolution decides which constructor is used. If the price or DRLC class has another overload taking a wider type, the call could bind there instead. That needs a look, along with the rest of the project for other call sites that still cast the helpers' results. The import pruning is only safe if no extension method or alias in the form depends on those namespaces. Elsewhere in the same sweep, alias imports and unused namespace imports are being dropped from other files too.

A test should confirm that the frame bytes are unchanged. For a fixed DateTime, the DRLC and price frames should serialize the start and publish times to the same four bytes as before. The same goes for the WriteTime payload built from getCurrentAMIUTCTime. Beyond that, the form simply has to compile with only the imports it actually uses.